In the dialog view model's save routine, the code that marks removed overcurrent devices, their limit rows, and removed RCDs as deleted stores the results in local variables that are never read. This causes unused-variable warnings and makes it look as if the results matter. The goal is to remove these pointless locals and leave the deletion behaviour exactly as it is.

Right now the save path marks entities as deleted by calling Select with a lambda that sets context.Entry(e).State to EntityState.Deleted, then calling ToArray(). The comments on the first two calls already explain that the ToArray() is there only to force the lazy Select to run. The resulting arrays go into s, x and y, and none of them is read afterwards. They produce compiler warnings and suggest to a reader that the arrays are used somewhere.

I'm keeping the change small: drop the assignments and leave each call as a bare expression statement, with the ToArray() still there so enumeration, and therefore the state change, still happens. Rewriting these as foreach loops would read better, but it would also touch the explanatory comments and mean more churn than a cleanup needs. I need to check that no code further down refers to s, x or y. A test should confirm that after saving, the removed overcurrent devices, their protections_ia rows, and the removed RCD rows all still end up in the Deleted state.